Broker feed subscription results use too many overlapping state names: Active, Unavailable, Disabled, Denied, alongside Subscribed and AlreadyActive. Usability is decided as Subscribed or AlreadyActive, but depth results report Active or Unavailable. A depth feed that is already running can therefore read as unusable. Capability skips are labelled Unavailable in some places and Disabled in others. Diagnostics and capability handling that look for one name miss the other. I want one small set of states that every producer and consumer agrees on, with depth results reporting states that IsUsable understands.

Today the depth code in `OfficialBrokerSessionClient` speaks its own dialect. An existing, non-rejected depth request returns `Active` with "Depth already active." Keeping depth on because of the instrument preference also returns `Active`. A contract or account without depth returns `Unavailable` with `IsBrokerCapabilitySkip`, and so does stopping depth when the Trade window is hidden. Meanwhile `BrokerFeedSubscriptionResult.IsUsable` only accepts `Subscribed` or `AlreadyActive`, so every "active" depth result is treated as unusable. Elsewhere, generic capability skips come back as `Disabled` and broker errors as `Denied`. `QuoteWorkspaceService` only records diagnostics for `Unavailable`, and only treats `Failed`, or `Unavailable` plus a capability skip, as a broker capability. Anything labelled `Disabled` silently falls through.

I'm collapsing this to four meanings: `Accepted` for a fresh subscription, `AlreadyActive` for one that was already running or is kept alive, `Skipped` for anything deliberately not subscribed, and `Failed` for broker errors. `IsUsable` then checks `Accepted` or `AlreadyActive`. The depth "already active" and "remains enabled" paths become `AlreadyActive`. The capability-unavailable and hidden-window paths become `Skipped`. Merging skips into one state rather than keeping `Unavailable` and `Disabled` apart works because `IsBrokerCapabilitySkip` already carries the distinction that matters. Consumers key on `Skipped` plus that flag.

The connect-time degraded check compares depth against `Accepted`. I still need to confirm whether that path can ever see `AlreadyActive`, since such a result would mark the session Degraded with "L2 depth is temporarily waiting for TWS." Every producer has to move together: bars warm-up, the outside-acquisition-hours quote, and the generic skip and error paths. The diagnostics filter and capability handling must match on `Skipped`, and the old enum members should probably go so nothing compiles against them. Tests should pin that "already active" and preference-retained depth results are usable. Hidden-window and capability results should come back `Skipped` and unusable. A skipped capability should still reach diagnostics and capability application.